Several helpers have names that say the opposite of what they do, and each one carries a "despite the name" comment to warn readers. An example is LeftmostMapNode, which actually walks right links to reach the largest node. Names should match behaviour so callers are not misled and the warning comments can go.

LeftmostMapNode starts from a node that must not be nil. It keeps following MapNodeRightLink until the next link is nil, then returns the last non-nil node, which is the rightmost node of the subtree. Its comment admits the name is wrong. That mismatch is a trap for anyone reading the predecessor logic who trusts the name. I am renaming it to RightmostMapNode and dropping the "despite the name" wording. The rest of the comment stays, including the precondition that the starting node is not nil. The loop body does not change.

I rename rather than flip the behaviour because callers rely on getting the rightmost node. The same cleanup applies to sibling helpers such as FindMapLeftmost, GetWaypointBeginIterator and ReleaseSlot, and every call site must be updated along with them. Callers of this map function probably need a search too. No behaviour changes, so existing tests should pass untouched, apart from updating any names they reference.